The service's automatic check-scan stops for good if anything in a poll throws outside the scan call itself. Reading the schedule settings, writing the next scan time, logging, or purging orphaned sessions can each raise an exception. When that happens the poll exits before it re-arms its timer loop, so no further automatic scans or session purges run until the service restarts. A failing poll should be logged as an error and the polling should keep going on its normal cadence, so that one bad read or write does not silently switch off scheduled scanning.

`AutoScanPoll` runs in three stages. It reads the `AutoCheckScanFrequency` setting. Unless that is `Never`, it reads the next and last scan times. A `DateTime.MinValue` next time only gets a first schedule stored, and a time in the past triggers `ScanDownloadOnly` followed by a new next time: the computed interval on success, or one hour later on failure. After that it calls `SessionsContainer.PurgeSessions()`. At the very end it kicks off the "Task loop" with `Task.Run(async ...)`, which probably waits and then calls the poll again. The only exception handling is the narrow try/catch around `ScanDownloadOnly`.

That ordering is the problem. The settings reads (`GetAutoCheckScanFrequency`, `GetAutoCheckScanNextScan`, `GetAutoCheckScanLastScan`), the writes through `SetAutoCheckScanNextScan`, `CalculateNextScanTime`, and `PurgeSessions` all sit outside any handler. If one of them throws, control leaves the method before the `Task.Run` that schedules the next tick. The loop dies quietly: one transient failure, say a settings store that can't be read for a moment, turns off automatic scanning and session purging for the rest of the process's life.

My fix is to wrap everything from the frequency read through `PurgeSessions` in a single try block. Its catch logs "Auto-scan poll failed" through `Logging.TraceError`, and the `Task.Run` re-arm stays after the try/catch so it always runs. I'm leaving the inner try/catch around `ScanDownloadOnly` alone. A failed scan should still take the existing path, logging "Auto-scan failed" and retrying in one hour, rather than falling through to the outer catch. That path persists a retry time, while the outer catch persists nothing. Putting the loop start in a `finally` would also work. A catch that logs and falls through is simpler, though, and it also stops the exception from going up to whatever called the first poll.

There are edge cases to accept. With one outer block, an exception early in the poll also skips `PurgeSessions` for that tick. Purging is periodic cleanup and the next tick tries again, so I don't think it needs its own handler, but the trade-off should be stated. If `SetAutoCheckScanNextScan` fails right after a successful scan, the old past-due time stays stored and the next poll will probably scan again. That repeats work but does no harm, and it is much better than losing the loop. If `Task.Run` itself or the code inside the lambda throws, this handler doesn't cover it. The lambda body still needs a look to confirm it doesn't have the same weakness.

Nothing outside this method has to change. The rest of the work is re-indenting the moved block. The old purge lines used tabs and odd spacing, and they should match the surrounding spaces once inside the try. The task-loop lines that follow keep their current form.

A test should pin down that the loop survives a failure. It should make the frequency read throw and check that the error is logged with "Auto-scan poll failed" and that the next poll still gets scheduled and runs. A second case should make `PurgeSessions` throw, with the same check. A third should confirm that a throwing `ScanDownloadOnly` still stores a next scan time about one hour ahead, not the computed interval. A last one should confirm that a normal successful poll still stores the computed next time and purges sessions.